The listing tests and the order tests each declare their own test subclass of AmazonManager to reach the protected steps that the jobs run after the licence check. The two classes repeat the same long list of 37 manager dependencies, one as constructor parameters and the other resolved from the service provider. Every change to AmazonManager's constructor means editing both. I want a single test helper that exposes all of these steps, shared by both test classes, so the two can't drift apart. The tests themselves should keep their current behaviour.

Today the listing tests declare ListingJobs with a primary constructor of 37 parameters, a1 to a37, passed straight through to AmazonManager. It exposes RefreshAsync, RemoveAsync and EnqueueAsync as thin wrappers over RefreshListingAsync, RemoveListingAsync and EnqueueAutomaticAsync. The order tests declare OrderJobs for the same purpose. It takes an IServiceProvider and resolves each manager dependency through a small S<T> helper that calls GetRequiredService. It exposes ImportAsync, which wraps ImportAccountOrdersAsync in a fresh AmazonRunResult, and SendTrackingAsync over SendOrderTrackingAsync. Both classes are built with ActivatorUtilities.CreateInstance from a new scope's provider.

The real need is maintenance. The dependency list appears twice in two different forms. Any new or reordered manager dependency breaks both, and a fix to one is easy to miss in the other. Because the two subclasses never overlap in what they expose, nothing stops them from becoming a single class.

I'll base the shared class on the OrderJobs form, taking only an IServiceProvider and resolving each dependency by type. Positional a1 to a37 parameters are hard to read and easy to misorder. Resolving by type at least keeps each slot labelled. ActivatorUtilities can satisfy an IServiceProvider constructor parameter from the scoped provider, so both StartAsync helpers keep the same construction call with only the type argument changed. The class gets its own file in the test namespace with the usings the dependency types need. It carries all five wrappers under their existing names, so no test body has to change. I'm calling it JobsBehindLicence. The listing tests' UploadAsync also calls EnqueueProductsAsync on the jobs object, which it presumably inherits from AmazonManager. That call should keep working unchanged, but it's worth confirming it resolves on the new type.

Beyond deleting the two local classes, the StartAsync return tuples and UploadAsync's parameter type need the new name. The two test files probably keep usings that only the removed classes needed. That needs a look, but it's harmless either way. I'm not touching the order tests' Licence constant or any assertion.

No new behaviour is meant, so the check is that the solution builds and the existing listing and order tests pass as before. That pins down two things. ImportAsync still returns the result that ImportAccountOrdersAsync filled in. The refresh, remove, enqueue and tracking wrappers still reach the same protected steps. A failure in construction would show up at once, because every test goes through StartAsync. A dependency the host can't supply would throw there from GetRequiredService.